Loading a CSF string table breaks when a label's string is a "WRTS" string. That kind of string has an extra length-prefixed block after its value. The reader does not skip this block, so every label after it is misread. The tables should load correctly whatever mix of string kinds they contain.

Right now the inner loop reads each string's 4-byte tag and throws it away. It then reads a UInt32 length and that many bit-inverted UTF-16 characters through ReadFixedLengthStringUnicode. After a "WRTS" string the stream is left sitting at the start of the extra block. The next read expects a label or string tag, so the rest of the table desyncs. I'll keep the tag and, when its first character is 'W', read an Int32 byte count and skip that many bytes. I'm checking only the first character because plain strings start with a space, as in " RTS". Matching the whole tag would do the same job, but it is stricter than the format needs.

The skip has to happen before the first-label-wins check. Otherwise a duplicate wide label would still leave the stream out of place. A test should build a table with a wide label sitting between plain ones, with some bytes in the extra block. It should then check that every label, including the ones after the wide string, comes back with the right value.